The view models each use an undo stack with its own way of pushing commands and building menu entries. Depending on the class, that is AddUndoCommand, Do, ezd, AddCommand or Invoke, and GetUndoItems, GetMenuItems, ezg or ProvideMenuItems. CanUndo and CanRedo on the global waypoint undo manager are also read as properties. Every mosaic, track and project view model should use one shared undo/redo manager with one vocabulary, so that undo behaves the same everywhere and the context menu code stops diverging.

In this mosaic view, UndoManager lazily creates an UndoStack. Filtering segments pushes a MosaicEditUndo through AddUndoCommand, and RemoveSegments pushes a SegmentRemoveUndo the same way. The context menu lists GetUndoItems and then adds the global waypoint undo entries only if CanRedo or CanUndo is true. Sibling view models do the same work under different names, and one calls the menu builder ezg, which makes it unclear what it does. That spread is the real problem: the same concept exists under five spellings.

I am moving every holder to UndoRedoManager, built with a null argument the same way at every site. Pushing becomes Execute, menu building becomes CreateMenuItems, and CanUndo and CanRedo become method calls. I am not adding aliases on the old type to cover each name. That would keep the inconsistency alive and still leave the global waypoint manager on a different type. The lazy getter stays as it is, so nothing starts earlier than it did. The separator and the guard that shows waypoint entries only when there is something to undo or redo also stay.

One thing still needs a look. The old push methods probably applied the command right away, and Execute has to keep that, because RemoveSegments and the filter path rely on the segments changing at once. Every other caller of the old names, and WaypointManager.GlobalUndoManager's type, must move too. A test should pin down three things: Execute applies a segment removal, undo restores it, and the context menu gains waypoint entries only when the global manager reports something to undo or redo.